When a tween travels a traveller along a spline by length, it starts from the wrong place. The starting value is taken as a point index and not as a distance along the spline, so the traveller jumps. It should continue from the spline point closest to where it already is.

The code that sets up a spline tween walks sample positions i along the spline. It skips any point whose distance from the traveller is 50 or more, and assigns the first near one straight into st.Value. For an index-based tween that is right. For a LENGTH tween the value is a distance along the spline, so a near point at index 5.1 ends up as a distance of 5.1, and the traveller snaps back to the spline's start.

For LENGTH I will convert i into a distance. That is the sum of Length over the whole nodes before it, plus the fractional part times the Length of its own node. Non-looped splines are offset by one node, so the sum begins at node 1, and at node 0 when looped. This needs System.Linq. The test uses a straight spline of nodes 100 apart, starting at -100. It puts the traveller at x 555, travels to 900 over 1 time unit, and checks that x stays between 505 and 605. That pins down that the start is near the traveller and not near the spline's origin.